When the cart is returned through the V1 Web API, its tax rows (the per-state taxes produced by DualRate) are not mapped into the API's DTOs, so clients cannot see how tax breaks down. The cart response should carry each tax row, mapped the way the other profile already maps them.

The V1 mapper profile already sets up the cart and line maps the cart response needs. There is an order-to-cart map that fills LineCount from OrderLines.Count and SalespersonName with a null guard. There is also an OrderLine to CartLineModel map. Nothing maps CustomerOrderTax to CustomerOrderTaxDto, so AutoMapper has no configuration for the tax rows. I need to confirm whether that means the collection comes out empty or the mapping throws.

The fix is a plain CreateMap with no ForMember overrides. The property names probably line up, as they do in the 048 profile that I'm matching. TaxAmountDisplay is formatted by the mapper, not by the profile, so I leave it alone here. I still need to check that the cart DTO exposes a collection of CustomerOrderTaxDto and that the mapper fills in the display field. A test should map a cart that has several state tax rows and assert that each row's amount and code come through. It should also cover a cart with no tax rows.